Rule J37 has no test for the case where a fire assessment question already has stored comments whose sequence numbers have a gap (1 and 3, with no 2). The wanted behaviour is that a new comment added from the question's edit page takes the next free sequence after the highest stored one. The stored comments must be kept unchanged, so earlier notes on the question are never overwritten or renumbered.

The app tests already open the fire module and select a classification. They tap a question row to reach ModuleFireEditQuestionPage and drive the page through the AppHost helpers. Existing data can be seeded straight through FraComments.SaveCommentsData and read back with LoadCommentsData. What I want to pin down is how "Add Comment" assigns a sequence when the stored sequences are not contiguous. An implementation that uses the count of comments plus one would give sequence 3. That would collide with the stored comment 3 and probably overwrite it. The rule is to take the next free number after the highest stored sequence, which is 4.

So I seed sequences 1 and 3 for the second question of classification 7. I use the real property id and that question's LifespanReferenceCode, and I seed before tapping the row so the edit page loads both comments. Then I tap "Add Comment" and find the last FRAComment on the page, which should be the new empty one. I type into its Editor and call SendCompleted, which presumably is the point where the comment is saved.

The assertion loads the comments from storage rather than reading the UI, because persistence is the point of the rule. It orders them by Sequence and compares (sequence, text) pairs against exactly (1, "Comment 1"), (3, "Comment 3") and (4, "Comment 4"). Comparing the whole list also catches a renumbering of the stored comments, a duplicate, or a missing row. This change adds only the test. If it fails, the comment-adding code will still need a look.